Each site-related list screen checks a different, inconsistently named permission for its edit commands, such as GERER_LES_SITE, CRM_SITE_EDIT, ModifySite and SitesEdit. All of them should be gated by the single site-editing right. The calls that pass entity ids should also compile now that those ids are nullable.

Today this view model enables its edit commands only when _accountStore and CurrentUser are non-null and the user holds AccessRights.GERER_LES_SITE. The sibling view models each check their own right: CRM_SITE_EDIT, EditOrganizationChart, CanEditPlanningSites, ModifySite and SitesEdit. The rights are being unified into one Sites_Edit value, so each check switches to it. I keep the null guards so that a missing store or user still leaves the commands disabled. Adding an alias for each old name would keep the scatter alive, so I avoid that.

Contact.Id is now probably a nullable int, which means ClientContact_SetParDefautAsync needs Contact.Id.Value. Client_Id already uses .Value. An item with no Id would throw at that point instead of being sent through, and I should check whether that can happen. Every caller across the view models needs the same .Value treatment, and one file also needs the new Enums using directive. A test should confirm that a user holding Sites_Edit gets the commands enabled and that a user without it does not.